In the customer sell-out report, a customer with several services in one week-number detail group shows only the last service, because every service in a group is written to the same row. Each service should get its own row so that no detail is lost.

FillSellOutItemDetail walks the customer's WeekNumberDetailList. For each detail group it loops over that group's items, writing each into the worksheet at the current index. Only after the inner loop finishes does it increment index. As a result, every item in a group overwrites the previous one on one row, and only the last item's values survive. The doc comment even states this behaviour. The caller in the main fill loop takes Math.Max of the returned row and index + 1, subtracts one, and then increments. That makes the next customer start on whatever row the helper returns.

The fix is to move the increment inside the inner loop so each service gets its own row. The function still returns the row after the last one written, so the caller's arithmetic is fine. I'll update both comments to match. One edge case changes: a group with no items no longer advances a row, but Math.Max still moves the caller forward by at least one. A test should pin down a group with several services and check that each appears on its own row, and that the next customer starts below them.